The audio listener follower class is hard to read. Almost every comparison and destroy call is wrapped in explicit casts to UnityEngine.Object that add nothing. The field that records whether setup has run is named "eventualized", which is unclear. The loop variable for child listeners is called "componentsInChild". I'd like the class tidied so it reads like normal hand-written Unity code, with clear names and no noise casts. Its behaviour must stay exactly the same: singleton handling, finding the player, removing stray audio listeners and following the player.

The class keeps a static singleton `instance`. In `Awake` it destroys duplicate game objects, sets a flag, and caches its transform and `AudioListener`. `RefreshPlayerInstance` looks up the player transform through `ManagerSingleton<PlayerManager>.get`. Another method finds every `AudioListener` in the scene and destroys all of them, children included, except its own. `Update` refreshes the player when the cached transform is null. Every equality check and destroy call casts both sides to `UnityEngine.Object`. Since `AudioListenerFollower`, `AudioListener` and `Transform` already derive from `UnityEngine.Object`, those casts are redundant. The static types already pick Unity's overloaded `==`/`!=`, which treats destroyed objects as null.

I want to strip the casts but keep that overload in play. Swapping the comparisons for `is null` or `ReferenceEquals` would be wrong. A destroyed player transform would then stop counting as null, and `Update` would never refresh it. So I'll keep plain `==`/`!=` against null and against `this`/`myListener`, and simply drop the casts. The initializer `(AudioListenerFollower) null` becomes just `null`. `Destroy` and `DestroyImmediate` take `UnityEngine.Object` parameters, so passing the game object or listener directly converts implicitly.

The one place that needs checking is the `PlayerManager` line. I'm assuming `PlayerManager` and the type of its `Player` member derive from `UnityEngine.Object`, which is likely since `Player.transform` is used. If either is a plain C# class, the original cast to `UnityEngine.Object` would not compile, so that case cannot arise. But if either one is an interface or declares its own `==`, the uncast comparison could bind differently, so I'll confirm their declarations.

I'm also renaming `eventualized` to `initialized` and `componentsInChild` to `childListener`. The field is private, so only this class can reference it. I still need to scan the rest of the file for uses of `eventualized` so nothing is left pointing at the old name. Behaviour should be identical, so a test should check these things. A second follower's game object is destroyed in `Awake`. Extra listeners and their child listeners are removed while the follower's own listener survives. After the player object is destroyed, `Update` treats the cached transform as null and looks it up again.